The user detail page can crash or leave its loading indicator spinning forever. When fetching a user's details fails or returns nothing, the page throws while binding the roles, and the loader never hides. Collection updates also happen off the UI thread. The page should stay usable, clear the loader, and show whatever data is available.

The constructor starts a background task that awaits LoadUserDetail and then sets ulm.IsVis to false. If LoadUserDetail throws, that last step never runs and the loader stays up. Inside LoadUserDetail, RoleListing.RemoveAll is called from the background thread. That changes a bound collection off the main thread, which Xamarin probably rejects or handles badly. Next, obj is taken straight from UserHelper.GetUserDetail. If that returns null, the BindingContext gets null and obj.Roles throws inside the main-thread callback.

I wrap the load in try/finally so the loader always hides. I marshal RemoveAll onto the main thread with Device.BeginInvokeOnMainThread, matching the AddRange that is already there. I fall back to an empty UserDetails when the helper returns null, and I guard against Roles being null. The blocking Task.Run(...).Wait() could become a plain await. I leave it as is to keep this change small. A test should mock a null user detail and a user with null Roles, then check that there is no exception, the loader is hidden, and the role list is empty.